The nested MemoryPack formatter proxies under the config and save types (Config_ConfirmationSound, Config_Player, BtConfig, MapPoint and others) derive from the managed MemoryPackFormatter<T>, not from the interop object base. They need to be proper Il2CppSystem.Object proxies so native formatter instances can be wrapped and called consistently.

Each of these nested formatters, such as Config_ConfirmationSoundFormatter, is a handle over a native object. It keeps static IntPtr method-info fields like NativeMethodInfoPtr_Serialize_…, and some doc comments describe wrapping an existing native formatter without running its constructor. Yet the class inherits from the managed MemoryPackFormatter<T>. That base is not an interop proxy, so it probably cannot carry the native object pointer or take the pointer-based construction that the outer config classes get from Il2CppSystem.Object. I will rebase every one of these formatters onto Il2CppSystem.Object, the same base their outer types already use. I am not trying to bridge both bases, because the calls already go through the stored native method pointers.

The same one-line base change applies to every formatter of this kind across the project, not only the ones listed here. Any member still written against the old base needs a look, for example the override Serialize in Config_MusicTrackFormatter, because Il2CppSystem.Object may offer nothing to override. A test should wrap a native formatter pointer in one of these classes, call Serialize and Deserialize, and check the round trip.